The payment and receipt service in Valrelio.Domain no longer builds against the current entity enum definitions. It imports `Valrelio.Entity.Enums` as a namespace, but the enums are now nested inside a static `Enums` class. Several members it uses no longer exist under those names: the pending and approved receipt states, the paid order state, the full and partial payment states, and the receipt payment type. Please bring this service in line with the current enum definitions so the project compiles again. The status values it writes and compares for orders and payments must stay exactly the same.

The service records payments against sales orders and keeps several status fields in step. When a payment is added, it inserts a `Payments` row with a pending `PaymentReceiptStatus`. If the order is still in `OrderEnum.待付款`, it moves the order to the paid state, and either way it then marks the order fully paid. When a payment is confirmed, it sums the receipts and sets the order to fully or partially paid. A confirm path sets the receipt status to approved, and `PaymentSync` forces the order to fully paid if it isn't already. Every one of these writes goes through an enum member and `.ToInt()`.

Right now none of this compiles. The file does `using Valrelio.Entity.Enums;` as though it were a namespace, but the enums are probably nested types of a static `Enums` class, so the names don't resolve. The member names have also moved. `PaymentReceiptStatusEnum` now uses `待确认` and `已确认` where the code says `待审核` and `已审核`. `OrderEnum.Paid` is now `已付款`. `OrderPaymentStatusEnum.FullPaid` and `PartPaid` are now `全付` and `部分支付`. `PaymentType.Receipt` is now `收款`. The file already uses `PaymentType.退款` and `OrderEnum.待付款`, so it was half on the newer naming already. Sibling services are going through the same realignment in both directions; one, for example, moves `OrderEnum.待审核` to `WaitAudit`. The enum definitions are the authority, and callers follow them.

I'll switch the import to `using static Valrelio.Entity.Enums;` so the nested enum types can be used unqualified. That keeps every call site short and matches how the sibling files bring these enums in. I could instead qualify every reference as `Enums.OrderEnum...`, but that only adds noise to lines that are otherwise unchanged. I could also rename the enum members back to English, but other services already depend on the current names, so that would spread breakage elsewhere. For each reference, I'll pick the current member that means the same thing and otherwise leave the logic alone. That covers the `UpdateAsync` lambdas, the `if` conditions, and the `PaymentSync` check.

The real risk is semantic, not syntactic. These values are stored as integers. Renaming 审核 (audit) to 确认 (confirm) is only correct if `待确认` and `已确认` carry the same underlying numbers the old members had, and I still need to check that in the enum file. The same goes for `已付款` versus the old `Paid`, and for `全付` and `部分支付`. Two queries also compare `PaymentReceiptStatus == 1` directly and check `PaymentType != (int)PaymentType.退款`. I'm leaving those literals as they are, but `1` should line up with `已确认`, which also needs a look. The comment about automatically approving the audit on payment stays accurate in spirit.

Beyond this file, the `using static` form means every file that used the old namespace import has to move too. The other services being touched at the same time suggest that work is already underway. I'll also check that no other static class in scope exposes a conflicting nested type named `OrderEnum` or `PaymentType`. The new `using static Valrelio.Domain.IService.PayPalService` in the procurement service is the kind of import that could collide, so it needs a look.

For tests, compiling the project is the first gate. After that, a test should add a payment to an order in the unpaid state and confirm that the order's status and payment status come out as the integers for paid and fully paid. It should confirm a payment and check that the receipt status becomes the confirmed value. It should run a partial receipt and check that the order shows partial payment. Finally, it should call `PaymentSync` on an order that isn't fully paid and check that the order ends up fully paid. Pinning the stored integers, not the member names, is what shows that behaviour didn't drift.